Once event handlers are reconnected on the LXI trigger setup, the trigger source menu no longer responds to key presses, so the local source selection cannot be changed. Reconnecting should leave the source choice working from the keys, with the rest of the setup updating to follow it.

In the reconnect path, after subscribing OnTriggerSourceChanged, the code calls m_oneOfNList.Disconnect(), which its comment says drops the collection's own handlers. It then subscribes SourceChanged to m_lxiTriggerSource.AfterValueChanged and hooks the LAN and alarm branch buttons. The comment on the new code says DisconnectEvents already releases the list from the local selection. So after a disconnect/reconnect cycle the list is probably tied to nothing, key presses stop reaching m_lxiTriggerSource, and SourceChanged never fires.

Rather than just dropping the Disconnect call, I will set m_oneOfNList.SelectedEnumParameter = m_lxiTriggerSource, rebinding it to the same parameter whose change event SourceChanged listens to. I still need to check whether that assignment also re-adds internal handlers, which would double up if the list was never actually released. A test should run disconnect then reconnect, press a source key, and assert that m_lxiTriggerSource changes and SourceChanged runs exactly once.